When a production line is selected and its process list comes back empty, the check that the line ends in the 'INVENTARIO' step throws an exception. This happens even for companies the check does not apply to. An empty line should be treated as not ending in that step, so the user sees the informational message instead of a crash.

Today the condition reads the last row of `dtsProcesoLinea.Tables[0]` by indexing at `Rows.Count - 1` and parses its `IdProceso` to compare against 9. Only after that does it check whether `clsDatosGlobales.GInfoEmpresa.NombreEmpresa.ToUpper()` equals "COMPANIA MODELO". With zero rows the index is -1, so the lookup throws before the company test is reached. That means every company hits the exception on an empty line, not just the one the rule is meant for. The comment above the check already says as much.

I'll put the company comparison first, so other companies short-circuit and never touch the rows. Then I'll check `Rows.Count == 0` before indexing, OR-ed with the existing "last IdProceso != 9" test. An empty line for "COMPANIA MODELO" then shows the same 'INVENTARIO' message, which seems right because such a line clearly doesn't end there. The `int.Parse` of a null or non-numeric `IdProceso` is still unguarded, and that probably deserves a look. A test should cover an empty process list for both the matching company and another company, plus a line ending in 9 and one ending elsewhere. I'll also update the comment to match.